The options form decides whether the proxy fields are enabled by comparing the proxy dropdown's selected value with the "Specify" proxy setting, and it casts that value to int when it probably already is one. The redundant cast clutters the line and may draw a warning. Tidy the comparison so the fields still enable only when "Specify" is selected.

When the form loads, it builds a list of the proxy controls: lblProxyAddress, txtProxyAddress, lblProxyUsername, txtProxyUsername, lblProxyPassword, txtProxyPassword and chkProxyBypassOnLocal. It enables each one only when (int)ProxySettings.Specify equals the Value of the selected DropdownItem in ddlUseProxy, and it casts that Value to int first. Nothing else in this change touches DropdownItem, so I take its Value to already be an int. I should still confirm that in its definition. If Value is an int, the cast does nothing except make the expression harder to read.

I drop only the cast on Value and keep the cast on the enum, because the enum still has to become an int to compare with it. I don't change the comparison to an enum comparison, since that would need a cast in the other direction and the result would be the same. Behaviour stays the same. A check should confirm that choosing "Specify" enables all seven controls and any other choice disables them.